Two behaviours lack regression coverage. First, a copy job whose field mapping splits the source on a single space has to keep that space when the job is saved to a file, loaded again and added to the recent list; if the space is trimmed or lost, the split silently changes. Second, the conversion options window must not accept an unknown culture name on OK. Once a valid culture is given, it must write the true/false strings and the input culture back to the options. Both need tests.

The test class already has helpers for building jobs and stores (Job, Stores, Set) and for reaching private window members through reflection (Get, and a method invoker that uses NonPublic and Instance binding flags). So I can write both scenarios as plain xUnit facts without touching production code. The split case matters because a one-character whitespace separator is exactly what serialization or load code could trim or normalise away. The full path I want to exercise is SaveWithCompletePath, then Load, then AddStoredProfile into the recent folder, then reading the profile back through GetProfileEnumerator. Checking only a direct load would skip the recent-folder copy, which might go through different code.

The job's name is a GUID-based string, so it doesn't collide with anything already in the shared recent folder. I delete the entry right after reading it, before the asserts, so a failing assert doesn't leave it behind. I take the first element of the enumerator because adding probably puts the newest entry at the front, though that ordering is worth confirming. The assertions pin the name and that StdInputString is exactly a single space.

For the options window I show it, fill trueBox and falseBox, and put a nonsense culture into dateInputBox, then click okButton. The check is that the bool pair has not been written yet, which means validation has to block the whole commit, not just the culture. Then I switch to de-DE, click OK again, and after disposal assert that True, False and InputCulture.Name all landed in the profile. Reaching the controls by field name ties the test to those private names, which I accept, as the existing tests already do.